The GET paths in this data service still log their elapsed-time event with the old response-time event type, which the logging rework appears to be retiring. These calls need to be moved onto the reworked event types so the service keeps building and its timing events are still categorised.

Both GET methods here stop their stopwatch and log an EndpointEventLoggingInfo with EventTypes.ResponseTime, carrying ElapsedTime. Across the services, ResponseTime is being swapped for other event types (End, OutgoingRequest), and HttpStatus for UnSuccessfullResponse, so ResponseTime is probably leaving EventTypes. Every remaining use has to move. For these two calls I am choosing FailedResponse, and I keep the controller, HttpVerbs.Get, queryString and ElapsedTime exactly as they are.

There is a catch I need to check before settling on this. The comment above the first call says it runs on both the success and failure paths, and that the elapsed time covers the request, the read and the parse. If that is true, a successful call would now be recorded as a failed response. The second call sits after a catch that logs a DarwinDataServiceException. Whether its success path returns before reaching the log still needs a look. Either the comment, the placement of the log call, or my choice of type has to be brought into line. A test should pin down which event type each path emits, and that ElapsedTime is still set.